Kitchen printing has two problems. The expected ticket count counts one ticket for every whole-order printer even when none of its dishes will actually print, so the total does not match what comes out. Also, when several jobs hit the driverless printer at once, two of them can both grab the port. The count should be correct, and driverless jobs should use the port one at a time.

In the ticket-count code, the branch for a printer that prints the whole order on one ticket adds one to sumOfFoodAndMachine with no condition. The other branch, per-dish printing, probably checks each dish against the printer's categories. This one does not, so a printer whose categories match nothing in billDishesList still counts a ticket. I'll loop over billDishesList and add one, then break, at the first dish that would really print. I'll use the same test the printing path appears to use: the category id with a comma appended is found in printerSetting.disheCategory with a comma appended, dishSetDiv is not 2, and dishSatus is not 1. The appended commas stop an id like "1" from matching "12". I should still confirm this matches the real print filter. A test should show that a printer with no matching dishes adds zero, and that one with several matching dishes adds exactly one.

NoDriverPrintKichen spins until BeiYangOPOS.isStart is false and then sets it. The check and the set are separate steps, so two threads can both see false and both claim the port. I'll put the wait loop and the claim inside a lock on a new static object. Only that section needs the lock. The printing itself stays outside it, and the existing finally block still releases isStart. A thread that waits inside the lock holds it while sleeping, but other callers would be waiting on the flag anyway, so that costs little. This only helps if every other writer of isStart claims it through the same lock, which still needs a look.